The test host can hurt, train and report on players, but it has no way to make the host's player ride on a teammate's back. Because of that, piggyback riding between processes cannot be checked from a test. I want a command-line option that makes the host's player climb onto the nearest teammate at a chosen frame. A test can then confirm that both sides see the rider follow the carrier.

Program parses its arguments into a list of (frame, action) pairs. Each scripted option, such as --hurt, --train or --report-health, reads the frame number that follows it and queues a static method on Game. Any argument it does not recognise prints "unknown argument" and returns 2. The doc comment above the class lists these options and what each one does. To script a ride, I need a --piggyback N option that queues Game.Piggyback the same way --train queues Game.Train. Doing it as a timed action fits the existing scheme. It also lets a test start the ride after both players have joined, for example at frame 250 while the client begins walking at 300.

I add one case next to --train, and I add a note in the doc comment saying that the host's player climbs on the nearest teammate's back. The parsing is identical to the neighbouring cases, including the invariant-culture int.Parse. The behaviour lives elsewhere: choosing the carrier, printing "health: rides NAME", and the NetBody LateUpdate that keeps the rider on the carrier. A two-process test should check the following. The host prints the ride. The client's health report shows Alice riding Bob. After Bob walks, Alice's x position equals Bob's, and her y reads 1.0.